The drawable preset forms get the shared application settings through the unclearly named static members App.ahpv and App.ahty. The mixed names make the code hard to read and to maintain. They should all go through one clearly named accessor instead, with no change in behaviour.

In this highlighter presets file, two places read the shared CustomSettings through App.ahpv. ContextFormControlRemoved reads it to fetch HighlighterSettingsExtraList. CreateSettingsButton reads it to check PreviewDrawableDefaultItems, which decides whether the button gets a rendered preview bitmap. Other preset forms for brace, polygon, num, line, freehand, rectangle and magnifying glass read the same settings through App.ahpv or App.ahty. So there are two opaque names, and probably both point at the same singleton. I am standardising on App.Instance.Settings so every form reads settings the same way, rather than choosing one of the two old cryptic names.

This is only a rename at the call sites. The index mapping and the preview logic stay exactly as they are. I still need to check that App.Instance exists and returns the same object the old members returned. I also need to find every remaining use of ahpv and ahty, including in files I haven't opened. A test should confirm that toggling PreviewDrawableDefaultItems still switches between preview images and plain colour swatches. It should also confirm that removing a preset button still updates the extra list.